The facade methods in the BusinessFacade.His.ClinicDoctor namespace that wrap T_EXAMINERules each create a local rules object. That local is named `ucReason` in most methods and `entity` in the office lookup. Neither name fits. `ucReason` seems to belong to some unrelated reason-handling class, and `entity` is easy to mix up with the `entityData` parameter the methods also take. Anyone reading or maintaining these methods gets misled. I want the local to have one consistent name that says it is the examine rules object. Behaviour must not change at all.

Every method in this facade follows the same pattern. Inside a try block it creates a new T_EXAMINERules and makes one call on it: insertEntity, updateEntity, deleteEntity, either FindByPrimaryKey overload, FindAll, DeleteByPrimaryKey or FindByOfficeID. Then it either returns the result or returns nothing, and any exception goes to a catch on Exception. The trouble is the name of that local. It is `ucReason` in most methods, which tells you nothing about examine rules, and `entity` in the FindByOfficeID wrapper. `entity` is the worse of the two, because it sits right next to `entityData`, which really is an entity, while the local is the rules object that acts on it.

I will rename the local to `rules` in every method so they all read the same. It is a plain rename of a method-scoped variable. No type, call, argument or return changes, and the catch blocks stay as they are. I thought about a more specific name such as `examineRules`. Each method holds only one rules object and the type is already on the same line, so `rules` is clear enough and still short. I will also keep the per-method instantiation. Turning the rules object into a shared field would change when it is created and how long it lives, and that is outside a naming cleanup.

Because these are locals, nothing outside each method depends on the names. Callers of the facade and T_EXAMINERules itself need no changes. The one thing to check is that no method already has another local or parameter named `rules`. The parameters in view are `entityData`, `strKeyValue`, `KeyValue` and `officeID`, so there should be no clash. It is probably still worth one quick compile to confirm.

No new test is needed, since the behaviour is identical. Any existing tests of the facade should pass unchanged. If there is coverage, it should still show that each wrapper passes its argument through to the matching T_EXAMINERules method and returns what that method returns.